The test doubles for the FDT protocol handlers implement whole interfaces by hand. FakeHost covers the container host, the wrapper factory and the UI host, and FakeDtmDeviceType covers IDtmDeviceTypeInfo. The catalog and DTM node interfaces are gaining members such as the catalog's device types and a node's tag, save, upload and download. Each addition breaks these fakes and forces meaningless stubs into them. I want fakes that declare only what a test uses. The HART and Profibus quality-rating tests must keep checking exactly what they check today.

Today FakeHost is a sealed class. It implements IFdtContainerHost, IFdtContainerWrapperFactory and IUIHost together, and it collects displayed messages in its own Messages list. FakeDtmDeviceType implements IDtmDeviceTypeInfo with a name, a protocol id and identification items. Both must supply every interface member. As the interfaces grow, each new member has to be stubbed in every such fake. The Hart12X scan test's AnsweringChannel already juggles five interfaces for the same reason.

I'll use a generic interface fake from the shared test fakes namespace. It takes only the members a test needs, by name, with a handler. FakeHost becomes a static helper. Its Create method takes the list that displayed messages go into, and it wires the wrapper factory, the UI host and a real ProtocolHandlerRegistry. The wrapper factory's IdentAttributeItem needs the host before the host exists, so the lambda captures the host variable, which is assigned afterwards. That works because it only runs on call. FakeHost.DeviceType replaces the device-type class and returns IDtmDeviceTypeInfo. So in this test file the DpType and HartType helpers change their return type. Each test builds its host from a fresh list that it never inspects. The CDI test keeps its own list and asserts that it stays empty. I still need to check what the generic fake returns for members nobody configured, in case a handler touches one.

The tests should still pin down the same results. That means the HART ratings of exact, almost and not matching, sorted best first. It also means the Profibus DP ratings, for example level 6 for ident 0x1542 with revision 1. The CDI scan test should still show that no message is displayed.